The virtual camera assumes a fixed 1280×720 view. Its hitbox size, the offsets used to centre on a point or follow a target, the clamp against the world's bottom and right edges, the distance-to-centre calculation, and the rectangle returned by getCameraBuffer all use those literal numbers. If the game buffer has any other size, the camera centres in the wrong place, clamps wrongly at the world edges and reports a wrong visible area. The camera should follow whatever buffer size the game is configured with, so the resolution can change without hunting down numbers in this class.

VCam hard-codes the view size everywhere. The constructor calls setHitbox(1280, 720). The point-centring method subtracts 640f and 360f. The follow step eases a quarter of the gap toward centerX − 640 and centerY − 360. The clamps compare the camera against worldHeight − 720u and worldWidth − 1280u. The distance helper subtracts 640 and 360 after flooring the target centre. getCameraBuffer returns a 1280×720 Rectangle. Each of these is only correct while the back buffer really is 1280×720. That is the whole problem: the class duplicates a value the game already holds.

GameData probably already exposes bufferWidth, bufferHeight, halfBufferWidth and halfBufferHeight, so I want every literal to come from there. I could derive the halves in place by dividing bufferWidth by 2 at each call site. Using the precomputed halves keeps the centring, follow and distance expressions the same shape as now, and it keeps the centring logic consistent across all three places. I leave the easing factor of .25f alone, along with the Math.Floor in the distance calculation and the clamp at 0. The comments with worked examples (1000,500 becomes 360,140; 0 to 250 to 437.5) only hold at 1280×720. They stay accurate as illustrations for that size, but I should probably reword them so they do not read as the general rule.

The types need a check. The old clamp used unsigned literals against worldHeight and worldWidth, and setHitbox and Rectangle take whatever integer type they currently accept. I need to confirm that bufferWidth and bufferHeight are types that subtract cleanly from the world dimensions and can pass to setHitbox and the Rectangle constructor without an explicit cast. I also need to confirm that the half values are floats, or convert implicitly to float, in the camera arithmetic. If any of those mismatch, the build will tell me. The case of a world smaller than the buffer behaves as before, now relative to the configured size rather than 720 or 1280, so I will note it for a separate look rather than change it here.

Tests should set a non-default buffer size, such as 1920×1080, and then check four things. Centring on a point puts the camera at the point minus half the buffer. Following eases toward the target's centre minus half the buffer. The camera clamps at worldWidth − bufferWidth and worldHeight − bufferHeight. getCameraBuffer and the VCam hitbox report the buffer's dimensions. A second run at 1280×720 should reproduce the old numbers exactly, which shows the default behaviour is unchanged.